The ad control's start and end handlers lock on the playing-placement string and then reassign that same field inside the lock. After a reassignment, or when equal strings are interned, callers can end up locking on different objects or on a shared one. State changes should be reliably serialized.

The start handler checks the event's placement against targetPlacement, then does lock (playingPlacement) and assigns e.Placement to that field. The end handler locks on the same field and sets it to "". Locking on a field that the block itself reassigns means a second thread arriving after the assignment locks a different string, so the two updates are not mutually exclusive. Strings are also a poor lock target because literals such as "" are interned and shared with unrelated code. The static zentezaInstanceLock already in the class guards something global. The playing state belongs to each control, so I add a private per-instance object that is never reassigned and lock on it in both handlers.

The equality checks before each lock stay outside it, so this only fixes which monitor serializes the writes. It does not widen what is guarded. Whether other reads or writes of playingPlacement or targetPlacement elsewhere should take the same lock probably still needs a look. A test should fire start and end events concurrently on one control and check that playingPlacement ends in a consistent state.